When the knowledge base grid is filtered by category, the page count and record total leave out articles whose main category is that category but which are not in its category list. The totals should count these articles too, so paging stays correct.

The JSON for the category grid works out `records` and `total` from `GetArticlesForUser(...)`. It keeps only articles where `ar.Categories.Any(an => an.Id == id)`. An article whose `MainCategoryId` equals `id`, but which is not also in its `Categories` collection, is therefore not counted. I still need to check how `jsonData` builds the rows. If the rows already include main-category articles, the totals disagree with the rows, and the last page or the record count is wrong.

The fix widens the same predicate in both places to `Categories.Any(...) || ar.MainCategoryId == id`. An article that is in both its main category and the list still matches only once, because this is one predicate and not two queries added together. `total` is computed as the ceiling of that count divided by `rows`, so it follows along. A test should use an article linked only by `MainCategoryId` and check that both `records` and `total` include it.